CadPartPurpose has drifted into about two dozen alias names (Body, Printable, Ordinary, HardwareInsertion, Connector and more), each an alias for one of three real values. Readers can't tell which purpose code means. Every caller should use only Printed, Purchased and Reference.

In the assembly part choice, PurposeOptions lists the tabs as Body, HardwareInsertion and Connector. HasSpecialPurpose compares Purpose against Body. These are only aliases for Printed, Purchased and Reference, and the tab names have to stay in step with the numeric values because the selected index is read by the enum's value. The alias names hide that link. They also mean the same purpose is spelled differently across parts such as bushing, split collar and multi-item output. Keeping the aliases with an obsolete marker would leave both spellings around. I would rather collapse the enum to its three members and fix every caller together.

With the aliases gone, every reference such as Printable, Ordinary, Product, EnvironmentReference or AuxiliaryGeometry stops compiling. That makes the sweep mechanical and complete. The tab list order must remain Printed, Purchased, Reference so that indexing by value still holds. A test should pin that each option's index equals its value, and that HasSpecialPurpose is false only for Printed.